The test base for UI tests assumes the licence dialog always opens at start, so `StartInDemo` always tries to press "Continue in Demo". When the dialog doesn't open, for example when the user has already gone on in Demo earlier in the same process, the start stalls or fails. Tests should start cleanly whether or not that dialog appears. Also, a test's startup settings (mode, pinned path, last opened path) currently leak into later tests. They should be put back afterwards, as the system settings already are.

Right now `OwnConfigFolder` snapshots `SystemSettings.Values` as JSON in a field and restores it in `Dispose`. `StartupConfig` gets no such treatment, even though the constructor sets it up as a first run would have it. Whatever a test or its start leaves in `StartupConfig.Mode`, `PinnedPath` and `LastOpenedPath` carries over to the next test. I'll capture the three values as a tuple in a field initializer and assign them back in `Dispose` next to the settings restore. Field initializers run before the constructor body, so the tuple holds the values from before the constructor puts its first-run ones in place. That is the state to return to.

`StartInDemo` calls `Harness.Start()` and then unconditionally `Answer("Continue in Demo")`. The dialog evidently doesn't always open at start, probably once Demo has been chosen before in the same run, and then `Answer` has nothing to press. The simplest fix is to ask `LicenseManager.Instance.NeedsLicenseDialog` after the start and answer only when it is true. That is better than making `Answer` tolerate a missing dialog, which would hide real failures elsewhere. Because of this, `LicenseTests` can no longer assert that the dialog is needed. It should open the dialog from Help › License... when it isn't already up, then answer the login button. That test should keep pinning that the edition is Online, the licence is Demo, and no Studio tier is granted. The doc comment on `StartInDemo` should now say "if" the dialog opens.